In the code that adds, renames and deletes profile steps, each steps-file line is built by padding the step name to 30 characters and then calling a redundant `.ToString()` on what is already a string before appending "step". This is noise that makes a format-sensitive spot harder to read. It should be cleaned up with no change to the text written or matched.

In the add, rename and delete branches, the line text is built as the step name passed through `PadRight(30, ' ')`, then `.ToString()`, then concatenated with "step". `PadRight` already returns a string, so the `ToString` call does nothing. Its only effect is to hint that some conversion matters there. That is misleading in a place where the comments stress exact layout: `LineReplace` and `LineDelete` match the old line by its exact padded text, and `LoadStepsForProfileSetup` expects "step" right after the 30-column name. I am dropping the call in all four places, two of them in the rename call, and leaving the padding width, the pad character and the literal exactly as they are.

I am not pulling the line construction into a shared helper, even though the same expression repeats. That would be a larger change than this cleanup needs. A helper is worth doing later if the format ever changes. Names longer than 30 characters still push "step" past its columns, as the comment warns, and this change leaves that as it is. A test should pin down the strings passed to `FmProfileSteps` for add, rename and delete. Each should be the name padded to 30 characters followed by "step", the same as before. The rename test should also confirm that `FgProfileParms.RenameStep` and `SaveFileFromScreen` are still called.